Several action handlers in the Morph.Engine action-dispatch code wrap a synchronously completed Ply result in a task. They do it by first assigning Task.FromResult to a local named completedTask and then returning that local. Two of these spots also carry trailing whitespace. The extra temporary adds noise and makes the handlers harder to read side by side. The wanted outcome is the same behaviour with tidier code that returns the value directly, matching the cleanup happening elsewhere in the codebase.

Each handler builds an FSharpFunc<Unit, Ply.Ply<ActionResult>>, such as onSqlCommandAction, onExportDbAction, onUpdateDbAction or onDeleteDbRowsByKeysAction. It runs it through Ply.TplPrimitives.run to get a ValueTask<ActionResult>. If vt.IsCompletedSuccessfully is true, it calls Task.FromResult(vt.Result), stores that in completedTask and returns it. Otherwise it returns vt.AsTask(). The local variable does nothing beyond naming the value, and two of the return lines end in stray spaces. I'll inline the expression in all four places. Nothing else changes: the IsCompletedSuccessfully check, the fallback to AsTask, and the way each handler is constructed all stay as they are.

I considered going further and collapsing each branch into a single vt.AsTask() call, or pulling the pattern into a shared helper. I'm not doing either here. Dropping the fast path could change allocation behaviour. A helper would be a structural change, while the related edits in other files are purely local return-inlining of the same kind. So I'm keeping this strictly cosmetic and consistent with them. There are no edge cases to worry about, because evaluation order and the task returned are the same. Existing tests for these handlers should keep passing without modification. If any test is needed, it should only check that a synchronously completing action still yields a completed task carrying the same ActionResult, and that an asynchronous one still flows through AsTask.